The HsLocalAgent module navigates its shell view into the main content region by naming that region with a hard-coded string. The region name should come from the shared definition in CyreMex.Core, so a rename or typo cannot silently break navigation.

In OnInitialized the module calls _regionManager.RequestNavigate twice. The first call sends ModuleShellView to "ContentRegion" as a string literal. That region is probably defined by the host shell, and the name likely already lives as a constant, RegionNames.ContentRegion, in CyreMex.Core. If the shell's region name changes, or someone misspells the literal, RequestNavigate will likely just fail to find the region at runtime and the module will show nothing, with no compile error. Referencing the shared constant ties this module to the same definition the shell uses. To do that I need a using for CyreMex.Core. I should also check that the project already references that assembly.

I leave "AgentContentRegion" as a literal. It appears to be a region inside this module's own shell view, not a host-wide one, and I should check whether RegionNames defines it before I touch it. Behaviour should not change. A quick check is that the module still loads its shell into the content region.